When the server's compatibility-level message contains a three-digit number, such as "...is 100", we only read the first two digits. That gives the wrong major version, which can make the client act as if it were talking to an older server. Three-digit levels should map correctly, so "100" gives level 10.

Today the code finds the first digit in the message with an index-of-any search. If there is no digit, or the digit sits too close to the end to have a second one, it falls back to major version 8. Otherwise it switches on the two-character substring at that index. A level like 100 therefore gets read as "10". That either hits the wrong case or none at all, so newer servers are misidentified.

I'll put a check ahead of the two-digit switch. If a third character exists and is a digit, I parse all three and divide by 10, so "100" gives 10 and "110" gives 11. Adding more switch cases would not scale, and arithmetic covers any future three-digit level. The bounds check `index <= message.Length - 3` keeps the third-character read in range. The existing two-digit and no-digit paths stay as they are. Tests should cover "...is 80" giving 8, "...is 100" giving 10, a message with no digits giving 8, and a two-digit level at the very end of the string.